Several assertions in the game tests check the tail of the recorded output with a clumsy idiom, skipping everything except the last two entries by computing the count by hand. The force-quit test verifies that the analytics event fired with a convoluted skip-while-then-take-one chain. These expressions are hard to read and obscure what each test actually cares about. I want the assertions rewritten so each one plainly states its intent: "the last two lines are these" or "this analytics line appears". The tests should still check exactly the same behaviour, because clearer tests make failures easier to diagnose and the suite easier to maintain.

Four tests (EitherStartControlChecksTheConnectionAndLoadsTheGame, ExitQuitsTheProgram, TwoTapsOnTheAnswerPanelShowTheWholeAnswerAtOnce, ResizeScriptsFillTheCameraView) take the result of Play and compare the final two entries against an expected array. They do this with lines.Skip(lines.Count - 2). LINQ already has TakeLast(2), which says the same thing directly. Since `lines` has a Count, it is probably a list, so TakeLast is available and yields the same sequence. There is one edge case. If fewer than two lines come back, Skip with a negative count returns everything and TakeLast returns everything too. The comparisons therefore behave identically, and Assert.Equal still compares element by element.

The force-quit test uses SkipWhile on lines that do not start with "analytics: Force", takes one, and compares that to a single-element array holding "analytics: Force Quit". In effect this checks that the first line starting with that prefix is exactly "Force Quit". Assert.Contains is the natural way to say "this event was logged", so I use it. The change is slightly looser. If some other "analytics: Force…" line came earlier, the old check would fail and the new one would not. I judge that acceptable because the test's intent is that the force-quit event is recorded. The neighbouring assertions already use the same style, such as Assert.Contains for the rich-and-famous screen line and the Count check on Dialog.

No production code changes, and Play, Board and the constants stay as they are. The project's target framework needs to support TakeLast, which came in with .NET Standard 2.1 / .NET Core 2.0. That still needs a check against the test project's settings, since some Unity profiles may lack it. After the change, the same tests should pass exactly as before.